When validating RPS batch files for municipalities that use the GINFES layout, records after the first are wrongly flagged as having a provider CNPJ and Inscrição Municipal that differ from the first record. In that layout these fields sit at a different position in the line. The check should read the correct columns for GINFES municipalities, and the error message should report the real positions. Separately, when decoding a response, a default-encoding result of the same length as the UTF-8 one should be preferred.

Today the per-record comparison of the provider against the first record always reads the CNPJ from `linha.Substring(2321, 14)` and the IM from `linha.Substring(2335, 15)`. The error text hardcodes "(2322,14)" and "(2336,15)". For municipalities in `TabMunGINFES` the record is laid out differently. The provider block starts at 2501 plus an extra `tmPlus`, so every later record compares the wrong bytes against `_CNPJ` and `_IM` and produces false errors. The first record's values are probably captured elsewhere with the right offsets for GINFES, which would explain why only the later records fail. I still need to check that capture path.

I'll compute one displacement, `deslocPrestador`. It is `(2501 - 2321) + tmPlus` when `TabMunGINFES.IndexOf(cMunicipio) > -1` and 0 otherwise. I add it to both substring starts, because IM follows CNPJ by the same 14 bytes in both layouts. I'd rather do this than duplicate the branches with literal GINFES offsets: one offset keeps the two fields in step, and the message can show the 1-based position computed from it. Non-GINFES files keep exactly the current offsets. A GINFES line shorter than the shifted end will throw from Substring. I should confirm the line-length validation accounts for `tmPlus`.

In the response decoding, `Encoding.Default` is currently chosen only when its string is strictly shorter than the UTF-8 one. On a tie, UTF-8 wins. I'm changing that to `<=` so that equal lengths, such as pure ASCII, use the default decoding.

Tests should pin down three things. A GINFES file with a consistent provider across records gives no divergence error. A GINFES file with a mismatch reports the shifted positions. A non-GINFES file behaves as before.